A couple of methods in the Modulus code carry leftover local variables. One is an alias that just copies a parameter, the other is read but never used. They add noise and probably trigger unused-variable warnings. Clean them up without changing behaviour.

In ReadDataFromNonVolatileDictionary, the strKey parameter is copied into a local pStrKey, and that copy is used both for the empty-length guard and for the key comparison in the loop. The copy adds nothing, because strings are immutable and the parameter is never reassigned. I'll use strKey directly in both places. The result stays the same: "NULL" for an empty key, otherwise the matching Value or "NULL". A null strKey still throws on .Length, exactly as before.

In the catch path around line 2140, `bool initialized = instrumentClient.Initialized;` is assigned and never read. I'm dropping it. Reading Initialized probably has no side effects, but I should check that property before relying on that, since removing the read would matter if it triggers a connection or refresh. A quick regression check is to compare the dictionary lookup's results for empty, present and absent keys before and after.